Parameter menus built from an LXD description have no test of how their object ranges map onto device object indices once a slot offset applies. On a device like the i550, whose module menus sit at offset 0x2900, a range written as 0x10 to 0x11 should list the parameters of objects 0x2910 and 0x2911. Without coverage, a regression in that mapping would put the wrong parameters in menus without anyone noticing.

The existing tests in this class build menus from an inserted device and check which parameter ids land in each submenu, using the Ids helper. One of them already expects "I2910:1" in a module submenu. None builds an LxdMenuDescription directly from an LXDSubMenu with an explicit offset. So the rule that an object range is relative to the menu's offset is never pinned down on its own. I want a focused test that builds the description by hand, so a failure points straight at the offset logic and not at menu discovery.

The test makes a device with InsertedDevice.At("127.0.0.1:5006") and an LXDSubMenu with one LXDObjectRange from MinIndex 16 to MaxIndex 17. It passes that to LxdMenuDescription with an empty collection of child menus and offset 10496, which is 0x2900. It then asserts the exact, ordered id list: subindices 1 to 5 of 0x2910, then 1, 2, 3, 5 and 6 of 0x2911. The gap at 0x2911:4 comes from what the simulated device exposes, so the assertion also pins down ordering and the skipping of missing subindices. Both range ends are included, so MaxIndex counts as inclusive, and objects outside the shifted range must not appear.

This needs new usings for the Lxd common and object namespaces and for the implementation namespace, because the test builds the concrete description rather than going through a service. I'll add a comment tying the decimal numbers to the hex object indices so the expected ids read clearly.